The limited-offer, spin-wheel and bonus-flash popups in MessageWindow can be opened but have no way to be dismissed from the UI. Players get stuck with them on screen. Each popup needs a working close button that hides its window.

MessageWindow already has Open helpers for these windows: ShowLimitOfferWindow, ShowMiikWindow, and the bonus-flash method that sets the icon and label before calling Open. There is no matching close entry point for any of them. The spin window's close sprite probably does nothing, and tests hide the offer window by setting limitOfferWindow.active directly. UIButtonMessage calls a method on a target by name, so the fix that fits is a parameterless public method per window, wrapping the existing Close helper. Wiring buttons to a generic toggle would need an argument that UIButtonMessage cannot pass.

The scene layout needs close buttons on each window, targeting MessageWindow with the new function names. In the limit-offer test, the direct active assignment should become a call to the new method. I'll also extend the spin test: it should trigger the miik prompt via CheckUserNotify. It should then click a close button on both the bonus-flash and miik windows and assert that each window becomes inactive.